The code that sets up a form input field's initial value matches field types and document tracking types by bare numbers: 35 for tracking items, 38 for enclosures, and 7 for enclosure documents. A comment already warns that these numbers must be kept in step with the enum members by hand, or preselected items silently stop showing in the field. I want these checks to refer to the named types, so the values have one source of truth and the code reads clearly. The cleanup should also tidy local naming. Behaviour must stay exactly as it is.

Today the switch on FormInputField.FieldTypeId compares the raw int against the literals 35 and 38. The render switch elsewhere uses the parsed FieldTypeIds enum, so the same concept appears twice in two forms, and the comment says so. SetFieldValueToTrackedItems keeps items whose DocumentTrackingTypeId is not 7. SetFieldValueToEnclosures keeps only those equal to 7. Both join the matching Text values with '|' into StrValue. The enclosure method also uses a local named Enclosures, which hides the ViewModel property name at a glance and breaks camelCase.

I keep the switch on the raw int, which is what the comment still describes, and cast the enum members FieldTypeIds.TrackingItems and FieldTypeIds.Enclosures in the case labels. Casting to int makes them compile-time constants, so they are valid case labels. Parsing FieldTypeId into the enum first would also work, but it adds a conversion step and a question about ids that are not defined in the enum, all for a cleanup. For the tracking type I want a named DocumentTrackingTypeIds.Enclosure. If that enum does not already exist, I add it with Enclosure equal to 7, and I check that any other callers comparing against 7 are moved over too. Renaming the local to enclosures is purely cosmetic.

The risk is a value mismatch. TrackingItems must be 35, Enclosures 38, and Enclosure 7, or the preselection quietly breaks, as the old comment warned. A test should pin several things down. A TrackingItems field with preselected ids gets a pipe-joined StrValue that leaves out type-7 items. An Enclosures field gets only type-7 items. A null TrackingItems or Enclosures list leaves StrValue untouched. An empty selection sets StrValue to an empty string.